The download dialogs have no test for a server that answers without a content length, sending the body chunked the way a compressing server does. Both SingleDownLoadDialog and SingleDownLoadDialog20 should fetch such a file correctly and overwrite the stale local copy. That should be pinned by a test, because real servers answer this way.

Today TestSite always sets ContentLength64 to end - start + 1. Every download test therefore sees a known length. Code that sizes a buffer, reports progress or decides it is finished from that length is never exercised without one. I want an opt-in switch on TestSite that sets SendChunked instead of a content length, so a response looks like a compressing server's. It stays off by default so the existing tests keep their current behaviour. The range handling and the 206 status are unchanged either way.

The new test puts a three-byte a.dll on a chunked site and seeds the local folder with a different one-byte file, so a no-op run cannot pass. It runs SingleDownLoadDialog and asserts DownLoadFile returns true and the bytes are exactly 1, 2, 3. It then reseeds the stale file and repeats with SingleDownLoadDialog20. If either dialog relies on a known length, it will probably fail here, and the dialog itself will need a look.